Printing a points-exchange bill (type LS030) fails when the receipt template has no amount column defined. The extra line under each item, showing the retail price and the points deducted, should still print in that case, using the item row's font size and alignment. Templates that do define the amount column should print exactly as they do now.

For LS030 bills, after each item the code starts a new row and prints "原价:… 扣减积分:…". It takes the font size and the text alignment from detail_je, the amount column's settings. textalign "1" means centered, "0" means left, and anything else means right. Bold already comes from attri, the item row's attributes. Nothing checks whether detail_je exists. A template without an amount column probably leaves it null, so this branch throws on every item of a points bill.

I want to fall back to attri whenever detail_je is null, using `detail_je ?? attri` for the font size and for both alignment checks. Skipping the line when there is no amount column would hide the price and points from the customer. Falling back keeps that information, and attri is already used in this same call. Bold stays on attri. A test should print an LS030 bill once with no amount column, expecting no exception and the item row's alignment, and once with an amount column, expecting unchanged output.